The page-move button logic for the drag panel stores the number of pages in a variable just called `i`. That reads like a loop index and hides that it is a page count. The code should say what the value means so the last-page check is easy to follow, with no change in behaviour.

In the update logic of PageMoveButtonForDragPanel, I read `_center.transform.childCount` into a local named `i`. Later I compare the number parsed from `_center.centeredObject.name.Substring(5)` against `i - 1` to decide whether the centered page is the last one, and that branch changes things when `_direction` is RIGHT. Nothing about `i` says it is a count of pages, so the check `== i -1` is hard to read. I'm renaming it to `pageCount`. That is the smallest fix. Adding an inline `childCount - 1` would work too, but it would bury the meaning in the comparison.

Behaviour stays the same. The value, the `- 1` bound and the null check on `centeredObject` are all unchanged. The name parsing still assumes a five-character prefix on page names. I'm keeping the rename local. Other scripts are getting similar tidy-ups of their `Substring`/`int.Parse` code, so nothing else has to change for this one. A test would pin down that the button at the last page still behaves as before for both directions.